The table properties form is harder to read than it needs to be. Its fields and constructor spell out full namespaces for the link and table types. In `setInfo(string)` a local variable named `Table` hides the form's `Table` field. The loop that fills the property list calls each column `row`. The two link handlers call `.ToString()` on settings values that are already strings. I want this tidied so the code says what it means, as part of a wider cleanup of redundant code across the project. Nothing the user sees should change: window titles, property grouping and the opened URLs must all stay the same.

The form keeps a `ClassLink Server` and a `ClassTable Table`. Both the field declarations and the two-argument constructor write these types as `callalio.explorer.windows.Classes.ClassLink` and `callalio.explorer.windows.Classes.ClassTable`, and the `Tag is ...` test in the node-based setup does the same. Elsewhere the file already calls `ClassGlobal.getTable` and `ClassGlobal.getLink` unqualified. That makes it likely that the Classes namespace is already imported at the top, so the short names should resolve. I still need to check the using directives and confirm the short names compile without ambiguity.

The most misleading spot is `setInfo(string iTableName)`. It declares `String Table = iTableName`, which shadows the field of the same name, then calls `setInfo()` and formats the title from the local. The result is correct, but anyone reading it has to stop and work out which `Table` is meant, especially since the parameterless `setInfo()` uses the field. I will drop the local and format directly from `iTableName`. The title stays "{0} - table" with the same value. I am not renaming the field, because it is used widely in the form.

The property-filling loop walks `newTable.Columns`, but its variable is named `row`, while the body also reads `Table.row[...]`. So `row` means a column in one place and a data row in the other. Renaming the loop variable to `column` removes that clash. The lookups by `ColumnName`, the tooltip text and the "sys"/"access" grouping by `IndexOf` stay the same. Only the identifier changes.

In the config and data link handlers, `BrowersTableConfig` and `BrowersTableList` get `.ToString()` before `.Replace`. Since `.Replace("{link}", ...)` is called on them with string arguments, the settings properties are probably typed as string, so the call does nothing. I will remove it and keep the `{link}` and `{table}` substitution as it is. If either setting turned out not to be a string, dropping the call would fail at compile time rather than misbehave, which is an acceptable guard. A null setting would have thrown before and will still throw, so that behaviour is unchanged.

The other edits in this cleanup follow the same pattern: redundant `.ToString()` on strings in the selection code, a duplicated `doMenuRunAll` comparison, and unused `dWorker` locals in worker lambdas. A test should confirm that `setInfo("x")` sets the title to "x - table". It should check that properties whose names contain "sys" or "access" land in the matching groups with the right values. It should also check that both links produce URLs with the server link and table name filled in.